When a renter's fee is entered on the renter form, only the period fee is saved. The monthly and daily fees stay as they were, so they can disagree with the period fee. Rent import already sets them from the yearly fee. The form should fill them in the same way: from the chosen annual fee, or else from the period fee scaled up to a year.

Today PeriodFeeDecimal works out the number of charges a year inline. It uses the count of FrequencyOfChargesDates on the charging period, or, when there are none, a count picked by the period's type (1, 2, 4 or 12, defaulting to 1). It then divides CurrentAnnualFee by that count, but only for the Set type of calculation. For every other type it returns the stored fPeriodFee. The form needs the same count to turn a period fee back into a yearly one, so I'm moving it into its own NonPersistent int property, ChargesAYear. I'm hiding it from the designer with MemberDesignTimeVisibility(false), and PeriodFeeDecimal will call it. Copying the switch into the form would let the two drift apart.

On save, the form will take the annual fee from btnAnnualFee when isUseAnnualFee is on. Otherwise it will use PeriodFeeDecimal times ChargesAYear, and from that yearly amount it sets MonthlyFee (divided by 12) and DailyFee (divided by 365), both rounded to 2 places. The count never drops below 1, so neither the division nor the multiplication hits zero. Because PeriodFeeDecimal is rounded, multiplying it back can differ by a few cents from the true annual fee, which is acceptable. Tests should check that ChargesAYear uses the date count when dates exist and the type mapping when they don't. They should also check that PeriodFeeDecimal gives the same values for Set and non-Set contracts as it does now.